In the achievement panel, a player who has earned enough score and claimed every earlier level reward still cannot claim the last level's reward. The panel keeps pointing at the level before it, so the final reward is never paid. Claiming it after the others should grant the player its gold.

In Achievement2Proxy, setTheAchievementLevelIdValue picks the lowest id from 1 to Count that has no entry in the level list. If every id has an entry, it keeps the previous value. After that, the id is capped at BaseData.AchievementLevelBaseMap.Count - 1. Ids run from 1 to Count, so this cap is off by one. Once the player has claimed every level but the last, the lowest unclaimed id is Count, and the clamp pulls it back to Count - 1, an already-claimed level. The btnGet click then has nothing valid to claim. The fix is to cap at Count, and the doc comment needs the same correction. I am keeping the clamp rather than removing it, because the "previous value stays" path could still carry an id past the table.

The new FeatureTests case sets achievementScore to 2100, presumably enough to reach the last level, and marks ids 1 to 13 as claimed. That probably makes the table 14 entries long, but I should check it. The test opens the achievement panel, clicks infoPanel/btnGet, and waits for gold to reach 140. That pins down that the final level is claimable and pays out.